The message receiver code in the wclCommon namespace returns its failure codes as bare hexadecimal literals such as 0x00011004 or 0x00010000. A reader cannot tell what each failure means without looking the number up, and nothing ties these values to the project's shared error definitions. If a code is ever renumbered, these call sites silently drift. I want every error return in the receiver (opening, closing, posting, creating and destroying the synchronization window) to use the project's named error codes, with the same numeric results, so the code explains itself and stays consistent.

Right now the receiver's methods return raw integers on failure. Open returns 0x00011001 when the receiver is already listening. Close returns 0x00011000 when it is not listening. Post returns 0x00010000 for a null message and 0x00011002 when the receiver is not open. The synchronization setup returns 0x00011004 when RegisterWindowMessage fails and 0x00011005 when the event, the window thread or the window itself cannot be created. Teardown returns 0x00011006 when there is no window to destroy, and the notify path returns 0x00011003 when PostMessage fails. Success goes through wclWinAPI.ERROR_SUCCESS, which is already named. So the style is mixed, and the magic numbers carry no meaning at the call site.

The cause is simply that these returns never pointed at the shared error definitions. I mean to use the wclErrors constants: WCL_E_MR_CLOSED, WCL_E_MR_OPENED, WCL_E_MR_NOT_OPENED, WCL_E_MR_UNABLE_SYNCHRONIZE, WCL_E_MR_UNABLE_REGISTER_SYNC_OBJ, WCL_E_MR_UNABLE_CREATE_SYNC_OBJ, WCL_E_MR_SYNC_OBJ_NOT_CREATED and WCL_E_INVALID_ARGUMENT. I still need to confirm in wclErrors that each constant exists and has exactly the value of the literal it replaces. The pairing I am assuming is 0x00011000 for closed through 0x00011006 for the object not created, and 0x00010000 for invalid argument. If any value differs, callers that compare against numbers would see a change in behaviour, and this should be a pure rename.

I could add private constants inside this class instead. That would duplicate definitions that probably already live centrally and would let them diverge. Referencing wclErrors keeps one source of truth, matching how ERROR_SUCCESS comes from wclWinAPI. I will not touch control flow. The three places that produce "unable to create" (the event, the thread and the window) all map to the same constant, as they do today, so no distinction is gained or lost.

I should also make sure the file can reach wclErrors. It lives in the same wclCommon namespace, so probably no using directive is needed, but I will check that it is accessible as a static class with const or static int members. Because Post, Open and Close are public, their documented return values should stay the same numerically. Any XML doc comments that mention the literals might be updated to name the constants.

A test should pin the behaviour down. Calling Close on an unopened receiver should return wclErrors.WCL_E_MR_CLOSED, and calling Open twice should return WCL_E_MR_OPENED on the second call. Post with a null message should give WCL_E_INVALID_ARGUMENT, and Post before Open should give WCL_E_MR_NOT_OPENED. Alongside those checks, the test should assert that the constants equal the old literals, so the rename provably preserves values.